Inside the `insatu` class, the routine that examines `PASSWORD1` and `PASSWORD3` calls `Left(...)` and `Right(...)` to slice strings. In a class like this, those names probably resolve to the class's own `Left`/`Right` members rather than the Visual Basic string functions. The result is build errors or calls that do not mean what they say.

The string handling should unambiguously use the Visual Basic string functions, so the routine builds and slices strings exactly as written. The same problem appears in the `maincad` class and in another `insatu` file, and they should be brought into line consistently.

The routine in `insatu` does a series of string operations on `PASSWORD1`, `PASSWORD3` and a few work strings. It compares a leading piece and a trailing piece of a string against stored values. It trims a trailing segment off with `InStr`. It takes the first eight characters of `Time_PASSWORD(2)`. It uses `Mid`, `Len`, `Trim`, `Str` and `Val` throughout. Everything that cuts from either end of a string is written as a bare `Left(...)` or `Right(...)`.

The trouble is name resolution. `insatu` is declared as `Partial Public Class`. It probably derives from a form or control type, and that base exposes integer properties named `Left` and `Right`. Inside such a class, member lookup finds the inherited property before the module-level function imported from `Microsoft.VisualBasic`. So `Left(PASSWORD1, TcgWbb)` is read as an attempt to index an integer property with two arguments. At best that fails to compile; at worst it binds to something unintended. The other names used here, such as `Mid`, `InStr`, `Len`, `Trim`, `Str`, `Val` and `AscW`, have no obvious counterpart among the class's members. I expect them to keep resolving to the string functions, but that is worth confirming when it builds.

The code suggests a few alternatives. One is adding an import alias, but that does not beat a member of the class itself in lookup. Another is rewriting each call with `String.Substring`, but `Substring` throws on lengths past the end of the string, where `Left`/`Right` quietly clamp. Every comparison like `Strings.Right(PASSWORD1, TdgWbb) = abdTaPw` relies on that clamping for short inputs. Qualifying each call as `Strings.Left` and `Strings.Right` is the smallest edit. It names exactly the functions the code already meant, so the semantics stay identical, including how empty or short strings are handled.

For edge cases, I am only changing which function is called, not what is passed to it. Several of these calls compute their length argument from `InStr(...) - 1`. One existing comment already notes that a missing separator gives a length of -1 and raises an error. Qualifying the call leaves that expression as it is; `Strings.Left` takes the same argument there. The one-line nested `If ... Then If ... Then ... : ... : ...` statement keeps its colon-separated structure. I only touch the function names inside it, so its parsing does not change. The literal `3` passed as the length in one `Strings.Right` call also stays as written.

The same pattern appears in at least three other places. One is a `maincad` routine that uses `VL1`/`VL3`. Another is a second `maincad` routine that uses `TMPPASSWORD2`/`w2`. The third is another `insatu` file that uses `P1`/`P2`/`a(...)`. All of them call bare `Left`/`Right` inside classes that probably have the same inherited members. They should get the same qualification so the project builds and the copies stay alike. A project-wide search for unqualified `Left(` and `Right(` inside form or control classes still needs a look, because there may be more.

A test should pin down that the routine builds. It should also check that the string slicing produces the same substrings as the Visual Basic functions for ordinary input, for input shorter than the requested length, and for an empty `PASSWORD3`. I would keep those tests focused on the slicing behaviour rather than on particular credential values.